Several small faults in the main form need fixing. Opening a design saved with the other decimal separator alters the typed ship name, country and type whenever they contain a comma or full stop. Starting a new design keeps the previous design's bow and stern freeboard choices. Bold, italic, underline or strikeout on a report selection that spans more than one font crashes. Clearing a numeric box leaves the last number some earlier box parsed instead of zero. Each of these quietly corrupts a design or stops the program, so all four should behave sensibly.

When a design file is read, the code checks character 21 of the header. If it differs from the user's decimal separator, it swaps ',' and '.' in every stored line, starting at index 0. The header comment already calls these "value lines". The first three lines, though, are not values. They are the typed name, country and type, and a name like "Dreadnought, Mk.2" comes back mangled. The fix is to start the swap loop at 3. Reading the file from a whitelist of numeric lines would be more exact, but it would touch far more code. The first three positions are fixed by the file layout, so skipping them is enough. I update the comment to say why the first three lines are left alone.

The new-design reset writes defaults into the hull boxes: name, country, type, the 1950 date, and zeros for the dimensions. It never touches `freeboardControl.bow` or `stern`, so whatever the last design had carries over. I reset both `SelectedIndex` values to 0 beside the other hull defaults. I still need to check that index 0 is a valid entry in both lists. Setting the index probably fires change handlers, so I place the reset before the dimension zeros, which re-run their own calculations anyway.

The four style handlers all read `reportBox.SelectionFont.Bold` (or Italic, Underline, Strikeout) directly. A RichTextBox returns null for `SelectionFont` when the selection covers several fonts, for example pasted text next to typed text, and the handler then throws. There are two ways to handle this. One is to apply the style to each run separately. The other is to do nothing. Per-run styling means walking the selection character by character and is a larger feature. Doing nothing matches what the comment will state: a mixed selection is left as it is. So each handler returns early when `SelectionFont` is null. The same guard goes into all four handlers so they behave alike.

`IntegerCheck` and the two float checks parse only when the string is non-empty. For an empty string they leave `validInt` or `validFp` untouched and return it. Those are shared fields, so clearing one box hands back whatever number the previous call parsed, possibly from an unrelated box. The doc comment admits this. I could make callers skip empty input, but there are many callers, and a cleared box meaning zero is what users expect. So the empty branch sets the field to 0 (or 0f) in all three checks, and I rewrite the doc comment to say that an empty string gives 0. Anything that relied on the old carry-over probably needs a look. That covers mid-edit states where a box is briefly empty, which now compute with zero; that should be harmless, since the next keystroke recomputes.

Other parts of the project are being fixed at the same time: the gun layout rounding, the depth-charge and mine location text, and the beam-to-bulge unit copy. Those live in their own controls and need nothing from this file beyond the checks above and `MetricCalc`, which the beam-to-bulge copy calls.

Tests should pin each behaviour. For styling, select text in one font, set a second font on part of it, select across both and click Bold. It should not throw, and the first font should be unchanged. For loading, a design whose name contains a comma, saved with the opposite separator, should load with the name intact while numbers still convert. A new design after one with non-default freeboard should come back at index 0 for both bow and stern. Emptying a numeric box right after another box parsed a non-zero value should give 0.